The project is getting a set of shared utility helpers, such as text encryption, grouped under the name `Util` inside the `NorneFen` namespace. Once they exist, code in `NorneFen` that calls the JSON parsing helpers by the short name `Util` no longer resolves to them. Restoring the saved login state and parsing network packets must keep building and behaving as they do now.

This method reads the saved login data with `Util.ParseBool`, `Util.ParseString` and friends, meaning the JSON helper class in MiniJSON. It returns early when `isLoggedIn` is missing or false. Otherwise it copies `snsType` and `clientType` when they are present. Inside `namespace NorneFen`, a new `NorneFen.Util` namespace probably takes precedence over a `Util` class brought in by a using directive, so these calls stop compiling. I could rename the new namespace or add a using alias. I would rather keep `NorneFen.Util` as the home for `AESCipher` and `Cryptor` and write `MiniJSON.Util` in full at each call site, which makes the intent explicit.

The logic stays the same, including the early return and the reuse of `strValue`. `ClientNVP.OnReceive` in the network code needs the same qualification, and other `Util.` calls across the project still need a search. The UI and game files that want the new helpers import `NorneFen.Util`. A test should check that a stored login with `isLoggedIn` true restores both fields, and that missing or false data leaves them untouched.